Throughout the dialogs, shared application state (the per-channel controllers, the audit password, the audit folder path and file streams, the menu settings, the user value text) is reached through an explicit module-name prefix. That ties every form to where those declarations currently live, so moving or regrouping them means touching dozens of lines per form. The password dialog is the worst case, with about a hundred prefixed references. References should resolve by name alone, as the data-log setup references in the same dialog already do, with every password title reaching exactly the same objects as today.

The password dialog's title, "Password 1" through "Password 50", decides which channel it acts on. The submit path and the Cancel handler each hold a fifty-case Select Case on Text. Each case except "Password 21" sets the ControlMain field to MainStartup.ControlMainN and DataLogSetup to IDataLogSetupN. After a successful submit, MainStartup.AuditPassword takes Password.Text. The ControlMain field also starts out as MainStartup.ControlMain1. The IDataLogSetupN names are already written without any prefix, so the same case lines are written in two styles. The comment "Import Main1 from module" suggests MainStartup is a VB module, which would let its members be named without qualification anywhere in the project.

The need is about coupling, not behaviour. Every MainStartup. prefix hard-codes where a declaration lives. If those members are moved or split across modules, which is probably the intent of this round of work, every prefixed reference breaks. Writing the names unqualified lets VB's module-member lookup find them wherever they are declared, and it matches the existing IDataLogSetupN style. The same cleanup is going into the other forms at once: DataLogUserValue for UserValueText, AuditTrailHistory for AuditFolderPath, Menus, AuditfsInput, AuditfsOutput and AuditDataTable, and DataLogSetup for its Menus.* checks. I am doing this dialog the same way.

One alternative is a shorter alias or an Imports line for the module. That still names the module, so it only moves the coupling. Another is to fold the fifty cases into an indexed lookup. That would shorten the file, but it changes structure and is a separate job; this step should be purely mechanical. So I drop the prefix and leave every case, every channel number and the Select Case layout exactly as they are.

Unqualified lookup has one real risk: a name could resolve to something other than before. Inside a Form, a class member or inherited member with the same name wins over a module member. The class field is ControlMain, which does not collide with ControlMain1 through ControlMain50. I don't expect Form to expose anything called AuditPassword, but I will check that the assignment still lands on the shared value. It must not hit anything in the class, and it must not be confused with Menus.AuditPassword, which the audit-history form uses as its key source. The other risk is two modules declaring the same name. VB reports that as an ambiguity error at compile time rather than silently choosing one, so a clean build settles it. The field initializer runs at construction. It reads ControlMain1 just as it read the prefixed form before, so its timing is unchanged.

While going through the cases I noticed that "Password 21" pairs ControlMain2 with IDataLogSetup21. This edit does not change that pairing. Whether it is right is a separate question and needs its own look.

For verification, the project has to compile with no ambiguity or unresolved-name errors. A test should drive both handlers with each title from "Password 1" to "Password 50". It should check that ControlMain and DataLogSetup end up as the same instances as before. That includes the case 21 pairing as it stands. A title outside those fifty should leave both fields untouched. A successful submit should still leave the shared audit password equal to the entered text, from whichever dialog submits last.